The test business objects can't exercise two framework behaviours. One is a property that change tracking ignores, so editing it leaves HasChanges false. The other is a stored data record whose key and created date can be set only once. The tests need these fixtures so both behaviours stay pinned down.

The fixture file defines Kunde, which derives from ObjectBase and has a name, a contact list and properties that go through SetProperty. It also defines Kontakt. No property on Kunde is excluded from tracking, so nothing lets a test show that ChangeTrackingMode None keeps HasChanges false after BeginTracking. There is also no type built on DataObjectBase to test the rule that the primary key and the created date are set once. I am adding a Notiz property with ChangeTracking(Mode.None) that still routes through SetProperty. That way the test checks the attribute's effect, not a setter that skips SetProperty. I am also adding an empty Beleg class deriving from DataObjectBase. It needs no members of its own, because ID, CreatedDate and LastModifiedDate come from the base class.

The tests should cover a few points. Setting Notiz after BeginTracking must leave HasChanges false. Reassigning ID on a Beleg must throw PrimaryKeyNotChangeableException. Setting CreatedDate again to a value 900 ms later must be tolerated and keep the original value, while a value two seconds later must throw ArgumentException. A LastModifiedDate two seconds before the created date must also throw ArgumentException. The old test that called MIVETIADateCompare directly is replaced, because the one-second tolerance is now checked through CreatedDate. The summary comment gets a mention of the stored record.